The managed enumdongle wrapper always returns 0 and ignores the native enumeration's result. When enumeration fails, callers still get a success code and may read entries based on nCount. Failures should be reported to the caller, and a failed enumeration should yield no entries.

Today the wrapper allocates a 4-byte block with Marshal.AllocHGlobal just to seed pStruct. The native call then overwrites that pointer, so the block is never used and never freed. The wrapper also discards the native return code. It sizes the DongleContext array from whatever nCount holds afterward, reads that many entries, calls free_enum, and returns 0 unconditionally. On a failure, nCount may be stale or garbage, and the caller cannot tell anything went wrong.

My plan is to start pStruct at IntPtr.Zero and capture the native result. On a nonzero result I force nCount to 0, so the array is empty and the read loop does nothing, and I return the result itself. I still call free_enum, probably with a zero pointer on failure, and it needs a look whether the native side tolerates that. Callers that assumed a return of 0 also need checking. A test should confirm that a failing enumeration yields an empty array, a zero count and the native code.